When a player walks into a cutscene trigger mid-mission, the cutscene never starts because play is already paused. Even when one does finish, the gameplay HUD panel is gone afterwards. The trigger should show its cutscene while paused and return the player to normal play with the HUD back.

Right now CutsceneTrigger calls PauseGameplay and then CutscenePanel.PlayCutscene with true as the fourth argument, which probably asks for the in-transition. That transition's hold waits on scaled time. The pause stops scaled time, so the cutscene stalls before it begins. Adding unscaled timing to the transition would touch shared code and affect every caller. So here I'll pass false and skip the in-transition for this trigger only, keeping the last argument true. Pausing after the cutscene appears would also be wrong, because gameplay should stop at the moment of the trigger.

The cutscene also removes the gameplay panel, and nothing here adds it back. The completion callback should call ResumeGameplay and then PanelManager.Instance.AddPanel("GameplayPanel"). I still need to check that AddPanel behaves properly if that panel is somehow already present. A test should walk the hero into the trigger and assert that CutscenePanel appears within a bounded number of steps while Time.timeScale is 0. After completion it should see timeScale back at 1 and GameplayPanel shown.